Two loops in this namespace's image layout code put an array or list element into a local variable that is used only once and then thrown away. This adds noise without making the code clearer. The loops should read more directly, and their behaviour must stay exactly as it is now.

The loop over ALBUMS copies ALBUMS[i] into a local string file. Its only use is to build the Uri for a BitmapImage. The redraw loop over IMAGE copies IMAGE[i] into a local Image img, and its only use is to pass it to setImage. Neither local gets a more meaningful name than its index expression, and neither is reused. Putting the indexed value straight into the call reads just as clearly and removes two throwaway declarations. In the first loop the new Image still needs its own variable, because it is added to LayoutRoot.Children and then passed to setImage, so that one stays.

Behaviour does not change. The indexing happens once per iteration either way, and the order of calls stays the same. The comment about CURRENT taking TARGET after the redraw is still accurate. No other file depends on these locals. A test only needs to confirm that the images still load from the same relative paths and are positioned the same way after a redraw.